The private field in BackgroundThread that holds the delegate to run is named `_actionAction`. The doubled word is confusing and tells the reader nothing about what the field holds, which makes the start/run/dispose handoff harder to follow. The field should have a clear name that says it holds the task's start delegate. Behaviour must stay exactly the same.

BackgroundThread keeps two volatile fields that carry the handoff to the serving thread. One is the BackgroundTaskStartDelegate, currently named `_actionAction`, and the other is `_threadFinishedDelegate`. The start path stores the action before the event is set. The loop reads the action into `actionToExec` after `WaitOne`. Dispose clears both fields. The odd doubled name adds nothing and sits badly beside `_threadFinishedDelegate`. Calling it `_taskAction` matches its type and its role as the task to run.

This is a pure rename of a private field. It has four uses: the declaration, the assignment in start, the read in the thread loop, and the reset in dispose. I keep it `volatile`, and I keep the order of writes before the event is signalled, because the comment relies on that ordering. The field is private, so no other code should be touched, though a quick search for the old name is cheap. No new behaviour needs testing. Existing tests that start a task, run it and dispose the thread should still pass.